The pending-report save for SyncStorage can hold reports whose type no longer exists in the current build. When that file is loaded, the reports this build still knows about must survive beside the unknown ones. Otherwise an update that retires a report type could silently lose a player's queued server reports, such as stars used.

SyncStorage saves its static Requests list, with each entry tagged by a Type name. I still need to check how Load handles a Type it cannot resolve. The likely failure is that one unknown entry aborts or empties the whole Requests array. Another possibility is that a skip-one step goes wrong when two unknown entries sit next to each other. Either way, a real StarUsedReq queued after a retired report gets lost. The right behaviour is to drop only the unresolvable entries, keep the rest, and still report a successful load. Failing the whole load is worse because it throws away valid pending work. Preserving the raw unknown entries brings no benefit, since nothing in this build can send them.

The test should save one StarUsedReq with UsedStarCount 3. It then edits the saved text so that two GoneReq entries appear right after the opening bracket of the Requests array. This puts consecutive unknowns ahead of the known one. After clearing Requests, Load must return true and leave exactly one StarUsedReq with count 3. Saving again afterwards writes the cleaned list back, but nothing in the test checks it. The test ends by deleting the file and clearing Requests, so other tests stay unaffected.